The consecutive-number summary for LotoSeven draws stops short: it only checks the first eight items, so a run that reaches the ninth item is cut off or missed. It should cover all nine items and report runs of any length up to nine.

Right now the run-counting loop goes while i < 7 and compares items[i] with items[i + 1], so it only looks at items 0 through 7. When neighbours differ by firstdata (1), chk grows, and each finished run is probably tallied into cnt by its length. cnt has 9 slots, but the output loop that builds strings like "2連続＋3連続" only reads k up to 7. To cover nine items, the comparison loop has to run while i < 8. A run can then be nine long, so cnt needs 10 slots and the output loop must read through k = 9.

I am widening these bounds rather than adding separate handling for the last item, because the same loop then covers the whole set. The code between the two loops, which probably flushes the final chk into cnt, still needs a look to confirm it indexes correctly. Callers must also pass nine items, or items[8] will be out of range. Tests should cover 3,4,5,10,11 (one run of 3, one of 2), a run that ends on the ninth item, all nine consecutive, and no runs at all.